The record parser's LoadArray method is hard to read and review. Every field is first read into a shared scratch variable and then copied into its property, so each offset sits one line away from the field it fills. The method also builds a string that nothing uses and does a 16-bit read at 146 whose result is immediately overwritten. The file imports namespaces it does not need. Please tidy the method so each field is clearly tied to its offset, with no dead reads. Parsed values and the byte layout must stay exactly the same.

LoadArray fills the document record from a byte buffer at a given offset. The buyer name, buyer RUC and reference fiscal serial are copied with Array.Copy. Every other multi-byte field is read with BitConverter into one of two locals, aux32 or aux64, and the next line assigns that local to the property. The three date fields pass their 32-bit value through RenlalorUtiles.TacoFechaConvert. Along the way the method decodes OpenDocSerialFiscalReferencia into a local string, test, that is never read. It also reads a UInt16 at 146 into aux32, which the read at 148 overwrites before anything uses it.

The problem is readability, not correctness. The two-step pattern doubles the length of the method and splits each offset from the property it feeds. That makes it harder to check the layout against the comments, for example the ten payment totals at 272–351 against the ten counts at 352–391. A reviewer also has to track which read last touched the shared local. The dead string and the dead read suggest those bytes matter when they do not. At the top of the file, System.IO.Ports is imported, but I can't see any use of it, and the one Encoding reference is written out in full.

My plan is to assign each BitConverter result straight to its property, and to nest the call inside TacoFechaConvert for the date fields. I'm doing this rather than pulling the work into small helpers such as ReadUInt32At or ReadDoubleAt, even though the repetition invites them. A one-line direct assignment already puts the offset and the field side by side, and helpers would only add another name to look up. I'm also not switching to BinaryReader or a marshalled struct. The comments say the layout depends on BitConverter's host byte order and on hand-placed gaps: bytes 169–175 are skipped to align the doubles, and 146–147 are unused. Keeping the same calls at the same offsets keeps that behaviour byte-for-byte.

For edge cases, removing the UInt16 read at 146 can't change failure behaviour. It only covers bytes 146–147, and the unconditional ToUInt32 at 148 comes later and reaches further, so a buffer that is too short still throws at 148 or earlier. Removing the GetString call has no observable effect either. The order of assignments stays the same, so if an exception is thrown partway through, the object is left filled up to the same field as before. I'll rewrite the comment on 146–147 to say the bytes are simply not read, rather than describing a read that no longer exists.

Beyond this method, I'll drop the System.Text and System.IO.Ports imports. Before I do, the rest of the file needs a look for any unqualified use of System.Text types, such as Encoding or StringBuilder, or of serial-port types. If one turns up, that import stays. Nothing public changes, since the method signature and every property stay as they are, so callers are unaffected.

A test should build a buffer of at least 424 bytes plus a nonzero offset, filled with known values at each documented position. It should also put nonzero data in the skipped ranges, 146–147 and 169–175, so any accidental shift shows up. It should then assert every property: the raw byte arrays, the three dates through TacoFechaConvert, FormaPago, the twelve doubles before the payment block, and the ten totals with their ten matching counts, checked in pairs. Running it before and after the cleanup should give identical results.